Under Mono, picking an item in a grid's combo column raises a DataError. The user gets a "the value is not valid for the column" warning, and the choice is never saved. Combo columns should keep the chosen item, as they do on .NET.

Today DataGridViewDataError handles every data error the same way. It sets ThrowException to False and shows a message box naming the column's header, so the cell stays in edit mode. The trouble is that Mono parses the editing combo's displayed text into the cell, not its value. In a combo column whose ValueMember differs from its DisplayMember, that text fails, so every selection ends up as a spurious error.

So when the grid's EditingControl is a ComboBox and the column is a DataGridViewComboBoxColumn, I cancel the edit and write the combo's SelectedValue straight into the cell, then skip the message. I take the value from the editing control because its SelectedValue is the right value. I call CancelEdit before assigning so the failed parse doesn't re-fire. Other columns, and combo cells with no editing control, still get the warning. To test this, choose an item in a combo column under Mono and check that the cell holds the item's value and no message box appears. Also check that bad input in a text column still warns.